The quest manager has three rough edges. A scene whose manager has no player spawner assigned breaks. Calling Resume outside a pause can push a waiting or finished quest into play. Finished path indicators probably pile up in the scene. Each should behave sensibly.

In Awake the manager uses playerSpawner as assigned in the inspector. A scene where that field is left empty then fails later, when the player and cut scene actors are set up. I will look up the scene's PlayerSpawner with FindObjectOfType, but only when the field is null, so an explicit assignment still wins. A test should load a quest with the field cleared. It should check that the scene spawner is picked up, the process is WaitStart, and the equipment and cut scene actor are in place.

Resume logs and carries on whatever curProcess is. Pause already refuses WaitStart and End, so Resume should mirror that and return early unless the process is Pause. The LeanTween spline completion calls EndIndicator, which lets ShowMeTheWay build a new indicator. The indicator object itself probably stays in the scene. I will wrap the completion in a lambda that destroys the indicator first and then calls EndIndicator.